OutPutWindow still carries names left over from MainWindow. Its summary comment calls it MainWindow.xaml's code-behind, and its Loaded handler is named MainWindow_Loaded. This misleads anyone reading or searching the code. The class should name itself consistently, with no change in behaviour.

OutPutWindow's constructor calls InitializeComponent and then subscribes MainWindow_Loaded to Loaded. That handler binds lb.ItemsSource to debugInfo. The XML summary above the class also says it is the interaction logic for MainWindow.xaml. Both names look like they were carried over from the main window. Someone searching for MainWindow handlers lands here, and the comment points at the wrong XAML file. I will rename the handler to OutPutWindow_Loaded, update the subscription in the constructor, and fix the summary. The handler body stays exactly as it is.

The handler is wired in code rather than through a Loaded attribute in XAML, so the constructor is the only place that refers to it. It is still worth a quick check that OutPutWindow.xaml does not name MainWindow_Loaded. I am also tidying nearby code alongside this: removing a redundant DateTime cast on realTime and a ToString on channelName, and lowercasing a local LaunchMsg. A test only needs to confirm that opening the window still fills lb with the debug entries.